The start-flow tests are slow and order-dependent. Most of them walk a new player all the way to the main menu even when they only need the welcome screen's global objects. The back-key check is tucked onto the end of the avatar-choice test. Statics that a fresh process would start with can carry over from one test into the next. Two things also lack coverage: buying stamina from the currency bar, and the bottom menu hiding the lock on a feature that is already open. I want each test to start from the least state it needs, to stand alone, and to cover those two behaviours.

Today every test here starts from `StartGame`, which calls `TestEngine.Fresh()`, clears `SceneWelcome.once` and starts the scenes. Most tests then call `EnterMainMenu`, which waits, taps `button_GameStart` and waits six more seconds. The dialog, hint and bottom-menu tests use little of what the main menu gives them. They only need the global object, with `UI_Manager`, `DataPool` and the rest, and that already exists on the welcome screen. I'll add a small helper that starts the game and waits two seconds, and switch those three tests to it. The tests that really need a created player stay on `EnterMainMenu`: the avatar-choice test, the back-key test and the new stamina test.

The order-dependence comes from statics. `StartGame` resets `SceneWelcome.once` but not `AndroidBackButtonClick.lastTime` or `activeF`. A test that presses Escape probably leaves those set, so a later Escape could be ignored as a repeat or treated as already handled. I'll reset both to what a fresh process holds, 0 and false, next to the existing reset, with a comment saying why. The same goes for the back-key check. It now runs after the avatar-choice assertions in that test, so I'll move it into its own test that enters the main menu, presses Escape and checks the return to the welcome screen. It then no longer depends on whatever the avatar test left behind.

Starting at the welcome screen breaks one assumption in the hint test. It expects `ChoiceAvatarPanel` to be the current panel, so that after `ChangePanel(SkillPanel)` and `TryBackPreviousPanel(LevelChoicePanel)` it comes back there. At the welcome screen no panel is open yet. So the test will first open `BackpackPanel` itself, then `SkillPanel`, and check that the backpack is hidden and then restored as current and active. That covers the same going-back behaviour without the new-player flow.

The bottom-menu test's name also claims it marks an affordable skill. That depends on player data from the main-menu path, so I'll rename it to what it checks once it starts at the welcome screen: tapping its buttons opens `DrawCardPanel` and `NewStorePanel`. The lock behaviour gets its own test. It sets `HadPopupSkillOpen` true and `HadWingsOpen` false on the player before `menu.Show()`. It then asserts that `equipmentKongfu` is inactive and `equipmentWings` is active. Setting one flag each way keeps the test from passing if `Show` just hides or shows every lock.

The stamina test needs a real player, so it enters the main menu. It records `Power` and `BuyPowerTime`, taps `m_powerAdd`, checks that `m_buyPower` appears, then taps `m_buyPowerYes`. It should pin down four things: power grows by exactly `PowerMax`, the purchase count rises by one, the prompt is gone, and the bar's `m_powerValue` label shows the new total. The label check matters because the data could change while the display stays stale. The player fields probably aren't plain ints, so I'll cast them to int before comparing.

Other suites are being reworked in the same direction, with their own fixtures and fresh starts. That doesn't change this file, but these helpers should stay small and readable so that pattern is easy to follow. Once this is done, every test in the class should pass alone and in any order.